The Generations figure in tree statistics is wrong whenever the chosen person is not the youngest in their line. It only counts that person's ancestors, so a home person who is the eldest shows 1 even when children and grandchildren are recorded. It should count generations through the person in both directions, ancestors and descendants, with the person counted once.

Right now GetGenerationCount returns 0 for an unknown id. Otherwise it recurses through GetParents, taking Primary and Secondary while skipping nulls, and returns the deepest ancestor chain plus one. Descendants never enter the count, so in the sample tree, where the home person is the eldest, the figure is 1 instead of 3. The fix is to take the longest ancestor line and the longest descendant line, each counting the person, add them, and subtract one so the person is counted once.

I'll write a single recursive helper, Line, that takes a step function. Ancestors step through GetParents with both slots flattened. Descendants step through GetChildren and take each child's Person. Nulls are filtered inside the helper, and DefaultIfEmpty(0) makes a person with no next step count as 1. This avoids writing a second copy of the parent recursion just for children. The null-person case still returns 0. The statistics test should pin the valueGenerations label to "3" for the sample tree's home person.